The stop-order risk agreement API hardcodes its three endpoint URLs (signing status, sign, bind), unlike the other endpoints, which come from the SDK's URL table. Route these three through that same table so they can be looked up and replaced centrally along with the rest.

Right now StopOrderSignApi keeps its status, sign and bind URLs as literal strings in its fields. Every other endpoint in this SDK is registered in the ReplaceUrls dictionary under a UrlType key and fetched with HttpManager.GetReplaceUrl. So these three skip whatever the shared mapping provides. I'll add three UrlType members with descriptions in the same style as the neighbours, register them in ReplaceUrls next to TradeBrokerNotice with the same addresses as now, and have the API's fields call GetReplaceUrl. I'm reusing the existing table rather than adding a separate config, to match how the rest of the code works.

The addresses don't change, so behaviour should stay the same. One risk: if GetReplaceUrl runs before ReplaceUrls is filled, or the key is missing, the fields get a wrong or empty value. How GetReplaceUrl handles a missing key still needs a look. A test should check that each new UrlType resolves to its expected URL, and that StopOrderSignApi's fields match those values.